One ribbon test checks that loading reads the backstage view from its own node. It does this by building the saved XML by hand: it writes the ribbon, writes a backstage view as a separate fragment, and appends that fragment to the document root. That fixes one guessed file layout into the tests instead of checking what `Save` really writes. The hand-built test should go. Its one unique check should move into the real round-trip test: application menu items must survive a save and load together with the backstage view and the tabs.

Two tests cover backstage persistence today. `LoadReadsTheBackstageViewFromItsOwnNode` builds an `XmlDocument` from `p.Ribbon.Save` through an `XmlTextWriter`. It then saves a separate `C1BackstageView` with fragment conformance and splices that output in as a child of `DocumentElement`. Finally it loads the document into a ribbon whose `BackstageViewHolder` is a fresh backstage view. So it asserts on a document shape that the test itself invented. If the serializer ever places the backstage node somewhere else, or nests it under an owner element, this test either fails for no real reason or keeps passing against a layout no one produces. `SaveWritesTheBackstageViewThatLoadReads` already covers the same path properly. It saves a ribbon with an owned backstage view to a stream and loads it back into a new ribbon. It then checks the backstage tab texts "Info" and "Open" and the ribbon tabs "Home", "Insert", "View".

The only thing the hand-built test checks that the round-trip test does not is the application menu. It adds a `RibbonButton("New")` to `ApplicationMenu.LeftPaneItems` and asserts it is still there after the load. That guards against reading the backstage node clobbering or skipping the application menu. Rewriting the old test to call the real `Save` would just duplicate the round-trip test, so I delete it and move the menu check into the round-trip test.

In the round-trip test, I add the "New" button to `ribbon.ApplicationMenu.LeftPaneItems` before the backstage view is created. After `loaded.Load` I assert that `loaded.ApplicationMenu.LeftPaneItems[0]` is a `RibbonButton` with text "New". One test then pins down three things at once: the backstage items, the tabs and the application menu pane all survive a real save and load together.

No production code changes for this. The `[Fact]` attribute that belonged to the deleted method now applies to the round-trip method, so the test stays discovered. I should still check whether the `XmlDocument`, `XmlTextWriter` and `XmlWriterSettings` usings are used by other tests in this file.